The wizard has many export buttons and menu items, but the tests check only one plain export path. The mbox, PDF, HTML, DOC, RTF, NSF, compress and bulk-convert paths have no coverage, so a regression in any of them would go unnoticed. I want end-to-end tests that drive each button or menu item through the real window. Each test should check the files it writes: contents, folder layout, logs, what happens when one message fails, the one-folder options, and the zip or tar.gz output with and without the compression unlock.

The test class already has a way to drive the wizard end to end. `Export` takes mailbox content, a step that fills a target text box, a step that clicks a button, and the number of message boxes to wait for, and it returns the `Window`. `Mail.Folder`, `Mail.Write`, `Mail.Log` and `Subjects` cover temporary folders, input files, the status log and reading back exported EML subjects. The one existing test clicks a single export path and checks subjects and the log. Every other button shares the same plumbing but nothing tests it. I plan one test per behaviour, each reusing these helpers, and no new infrastructure.

Each button reads its target from a different text box: `textLocation`, `typeEnterTargetPathFolderBox`, `ImportFilePathTxt`, `txtDestFile`, `txtSelectedTargetFolder`, `txtInput` and `txtOutputFolder`. Each test has to set the box its own button actually reads. Setting the wrong one would make the test check the wrong folder, or fail for a reason unrelated to the export. The boxes count passed to `Export` also differs from button to button. Some paths show a box per step and others show one summary, so every test states its own count. That way a change in how many prompts a path shows is caught.

For mbox output, checking that a file exists is not enough. I read the file back with MimeKit's `MimeParser` in `MimeFormat.Mbox`, parse exactly three messages, and require the end of the stream. That pins both the order and the absence of stray trailing data. A separate test pins the mboxrd details that a parser tolerates but other readers may not: the exact `From ` separator line, and a body line starting with ">From" quoted as `>>From`.

For PDF, HTML, DOC and RTF I check a signature and a piece of content. That means `%PDF-1.4` plus the subject string, the body inside `<pre>` or as raw HTML, and `{\rtf1` with the tags stripped. I also check that the PDF button does not write HTML files. That guards against one button running another button's format. For NSF, the file splits on blank lines into one document per message, each ending with its folder name, and the status log names the location.

Compress and tar.gz output depend on whether the compression component reports itself unlocked, so both outcomes are tested. When it is locked, the images stay as plain files and no archive appears. When it is unlocked, the archive holds `a.mbox/dot.png` with the original bytes, and the source folder is gone. The unlock state is shared and static, so I restore it in a `finally`. Otherwise a failed assertion would leak the state into later tests.

Three edge cases get their own tests. First, one message fails in the middle. I pre-create a directory where `a-2.eml` would go, so that write fails. The log should then name item 2 and the remaining messages should still export. Second, a source named "Personal Folders" keeps its own path, while other sources go under `images`. Third, the one-folder options: `chkCreateCommonDir` and `chkAllMboxesToOneFolder` put every mailbox together. Bulk convert with that option merges the per-source logs into one migration log, and without it each mailbox keeps its own folder and no `ExportedData` folder appears.